Several editing operations misbehave. Asking an empty section wrapper for its parent section does not give back an empty section. Cylinder, Cone and Sphere build geometry from whatever radius, height and resolution they receive, without first applying the parameter rules that already exist for them. The shared-type query for a selection can report one type for a mix of plain items of different types. Each of these should behave consistently and predictably, so the editor's type-dependent behaviour and shape creation can be relied on.

GetParentSection calls m_iSection.GetParent() directly. On an empty wrapper there is no section to ask, so I return a new empty SectionExp up front. That matches the top-level case, which already yields an empty SectionExp. The sibling wrapper class has the same hole, so it gets the same guard. Cylinder, Cone and Sphere hand their arguments straight to m_iStdShape. A comment even says CheckCylinderParams holds the rules but is never called here. Rather than repeating validation inline, I call CheckCylinderParams, CheckConeParams and CheckSphereParams first, before any ISection is made. That way nothing is created or given a resolution when the arguments break the rules. I need to check that the cone and sphere checkers exist with those signatures.

In the type query, a plain item's type name overwrites strT without any comparison. A selection of different plain items can therefore come out as the type of its last item instead of "". I compare it the way sections are compared: if strT is non-empty and differs, return "". The other selection class has the same flaw and is fixed alike, along with its inverted IsMultipleLayers result and a GetSemiRange doc comment that does not match the code. Tests should cover: an empty wrapper's parent is empty; invalid shape parameters are rejected before any section is created; two plain items of different types give ""; and items of the same type give that type.